The COGO code that draws fitted shapes, meaning the regression line and the fitted circle, uses placeholder local names. The line endpoints are called point1 and point2, and the drawn circle is held in a variable spelled "eclipse". The same naming turns up in the lot-plan division-line code and in the regression routine itself. These names hide what each value is, so the geometry is harder to review and maintain. The names should say what each value means, and the behaviour should stay exactly as it is.

In this file, the regression handler takes the fitted CPLine from CPCOGOLinearRegressionManager.DoRegression. It copies the start and end X and Y into two Point3d values with Z left at 0, builds a two-element array and creates a LineElement. The circle handler converts the circle's start, end and centre to Point3d. It then creates a filled ellipse with equal radii and an identity matrix, and adds it to the active model. The names point1 and point2 say nothing about which end is which, and "eclipse" is simply a misspelling of ellipse.

I'll rename these to startPoint, endPoint and ellipse. The new names match the CPLine and circle properties they are read from, so the code reads straight across. I'm keeping the rename purely local. I won't restructure anything, such as building points with Point3dFromXYZ the way other code does, because that would mix a behaviour-sensitive edit into a naming cleanup. The unused start and end points in the circle handler stay as they are. Removing them belongs to a separate change.

The same cleanup runs elsewhere. In the division-line probe, point, point2, point3 and point4 become names that say forward end, backward end and the closest and next-closest crossings. The midpoint code gets firstVertex and secondVertex. The regression routine swaps its num, num2 and similar names for sumX, meanX, slope, intercept and the rest. There, dropping the redundant double casts does not change the arithmetic. Since nothing functional changes, the build is the main check. A regression test can pin down that (0,1), (1,3), (2,5) still gives a line from (0,1) to (2,5).